Every time the etched frame around this panel in the person editor is drawn, it creates six new pen objects and never releases them. Redrawing often, when resizing or switching records, builds up graphics handles until the garbage collector catches up. The frame should look exactly the same but stop allocating throwaway drawing resources.

The frame is drawn as one gray polyline through the points array, plus five white lines one pixel off it for the etched effect. Each call builds a fresh `new Pen(Color.Gray, 1)` or `new Pen(Color.White, 1)` and never disposes it, so every redraw leaves six unmanaged pen handles waiting for finalization. That is the root cause. I could wrap each pen in a using block, or create one gray and one white pen and dispose them at the end. But the framework already has cached one-pixel pens in `Pens.Gray` and `Pens.White`. They have the same colour and width, cost nothing per call, and need no cleanup.

The one catch is that these stock pens must never be disposed or changed. Nothing here does either, and I must not add a dispose later out of habit. The coordinates stay exactly as they are, so the output should be pixel-identical. Brushes or fonts made elsewhere in this drawing code probably deserve the same check. Pen leaks are hard to test automatically, so I will check that the frame still renders without errors and looks unchanged.